Resetting the garbage generation timer with no explicit delay should restart the garbage timer. Today it restarts the quest generation timer instead. Garbage timing drifts and quests are pushed back without reason. Callers such as the new adventure and travel features also want to use the common forms directly: reset a timer, list every shop item, or add a single material.

In resetGenerateGarbageTime, the branch taken when seconds is negative assigns MyUtils.getNowDate() to lastGenerateQuestTime, not lastGenerateGarbageTime. That looks like a copy from the quest-timer reset. So "reset to now" leaves the garbage timer untouched and silently moves the quest timer. The fix is to assign the garbage field. The seconds >= 0 branch is not changed.

The timer resets already treat a negative seconds value as "use now". The natural way to support a bare call is to give seconds a default of -1 on resetGenerateGarbageTime, resetRefreshTavernTime and resetRefreshHrCenterTime. I prefer that to new overloads, since it keeps one code path, and zero still falls into the explicit branch. For the same reason, getAllShopItems gets bSkipDisappear = false and increaseMaterial gets amount = 1. Existing callers that pass every argument keep their behaviour.

Call sites elsewhere, including ones that pass named arguments, probably still need a look. A test should check that a bare resetGenerateGarbageTime() moves lastGenerateGarbageTime to about now and leaves lastGenerateQuestTime as it was. It should also check that increaseMaterial(type) adds exactly one, and that getAllShopItems() matches getAllShopItems(false).